The on-screen mobile joystick base is drawn fully opaque, so it covers the gameplay area beneath it and looks heavy on small screens. Make the stick's base sprite semi-transparent, so the player can still see what is under it. The knob and buttons should look as they do now.

In Scenes, the mobile controls are built by making a "MobileJoystick" object, attaching MobileJoystick, and creating a "Stick" sprite (stickAxe) sized 3 by 3 as its child. The knob is a small sprite under stickAxe, and the fire button comes from JoystickButton. Nothing sets a color on the stick's SpriteRenderer, so it probably renders at the default opaque white and hides whatever is behind that fairly large area.

The simplest fix is to set the stickAxe SpriteRenderer color to white with alpha 0.5 right after creating it. White keeps the sprite's own colors, and half alpha lets the scene show through. I could make the texture translucent instead, but that is less visible in code and harder to tune. SpriteRenderer color does not propagate to child renderers, so the knob, a separate sprite, keeps its current look. The fire button is built separately and is also left alone. A check should confirm that the stick renderer's alpha is 0.5 and that the knob stays opaque.